Callers test the EE31 command result for success under many different names: Ok, Executed, NoError, Okay, OK, CMD_CODE_OK, DidExecute and Successful. This makes the code hard to read and hard to search. Every success check should use one agreed name so the checks read the same everywhere.

In this ModbusMap class, two places test `res.Code != EECmdResultCode.Ok` and then call `Globals.ThrowExecuteCommandFailure(res)`. The first is the write loop, where the first failure stops the remaining values from being written. The second is the measurement-value read. That helper checks for success itself, but under `Executed`. Other features use yet more names, so the enum probably carries several aliases for the same success value. Nothing in the code shows whether they really map to one value, and a reader cannot tell without checking the enum.

I am moving every check to a single `EECmdResultCode.Success`, including the one inside `ThrowExecuteCommandFailure`, so the guard and the helper agree. The enum itself still needs a look: the old aliases have to go, and any unshown users need updating. A test should confirm that a successful write or read does not throw, that a failing code throws, and that a failure partway through the write loop leaves the later values unwritten.